The dispatcher delegate types in the Shisen game code are named nextPrimeDelegate, nextPrimeDelegate2 through 6, and nextDelegate. These names say nothing about what each one marshals, such as a tile, a move, a link, a marker or status text. Give them descriptive names so the cross-thread UI calls are readable.

The game does board work on background threads and marshals UI updates through Dispatcher.BeginInvoke. Each call uses one of a set of declared delegate types whose names describe nothing: nextPrimeDelegate(int tn) drives UpdateColor, nextPrimeDelegate2(MoveStr) drives MoveTile2, nextPrimeDelegate3(bool) drives MyShowBoard and RestartGame, nextPrimeDelegate5(Link) drives the link draw and mark methods, nextPrimeDelegate6(RedMarker) drives RemMarker, and nextDelegate(string) drives SetStatus2Text2. nextPrimeDelegate4 is parameterless, and I need to confirm nothing uses it. If so, I delete it, since opacityDelegate already has that shape. I am only renaming, by payload, to tileDelegate, moveDelegate, showDelegate, linkDelegate, markerDelegate and textDelegate.

I could switch the calls to Action<T>, but keeping named types keeps each call site as it is apart from the name. Signatures, priorities and .Wait() calls stay unchanged. Every use has to be updated: the UpdateColor and RemMarker fallbacks here, the link, status and board-show calls, and the MoveTile2 fallbacks. The check is that the project builds with no old names left. Behaviour should not change.